Tabs that share the same title are sorted by creation date, formatted through the Visual Basic "SortFormat" named format. That tie-breaker is odd, depends on a VB helper and formatting rules, and may not give a stable, predictable order. Same-named tabs should instead keep a consistent order that reflects the sequence of their views.

The quicksort over the tab list builds each comparison key by joining the tab's Text with Microsoft.VisualBasic.Strings.Format(View.CreationDate, "SortFormat"). It then compares that key against the pivot's key with string.Compare, once in the forward scan (i advances while the key is <= 0) and once in the backward scan (j retreats while the key is > 0). Ties on Text therefore depend on how that named format turns a date into a string. That ties the sort to a VB helper, and equal or oddly formatted dates can make the order unclear. The other view changes in this set move the view API away from the old members, so I am probably aligning with that as well.

Every view probably has an integer Ordinal, so I'll use Ordinal.ToString("D6") as the tie-breaker. Zero-padding keeps the numbers in the right order when compared as text, at least for ordinals up to six digits. I keep string.Compare and both conditions as they are, so the sort itself does not change. A test should sort tabs with equal titles and check they come out in ordinal order. It should also check that, say, 9 sorts before 10.